The card sale/exchange screen picks which card list to show (sale or exchange) by assigning the list-mode enum on Character_CardSelect in several places. The member names it relies on are long and inconsistent, and the exchange one is misspelled ("EXCHAGE"). The list modes are being given clearer names, so this screen has to use them. Otherwise it no longer builds, and the misspelling keeps spreading. Nothing the player sees should change: every path must still open the sale or exchange list exactly as it does now.

Five spots in this class set Character_CardSelect.s_ListMode just before turning the card-select camera back on with NGUCameraON(advtype). The first is when the screen first opens, where the comment says the mode comes from PlayerPrefs. The second is the sale/exchange toggle. The third is a return path that sets _isListViewPosition first. The fourth sits inside an `if (st != 0)` branch. The fifth runs right after m_relicGet.dispGetCounts. Four of them map isSaleOrExchage == 0 to the sale list and anything else to the exchange list. The toggle is the exception: it tests isSaleOrExchage != 0, because the flag still holds the old mode there and is only flipped after the fades, so it deliberately picks the opposite list.

There is no bug in what these lines do. The need comes from the enum. Its current members, LM_CARDSALELIST and LM_CARDEXCHAGELIST, are verbose, and one carries a typo. Once those members are renamed, every reference here stops compiling. The fix is to point all five assignments at the new sale and exchange members and leave each condition exactly as it stands.

I could keep the old names as aliases next to the new ones. That would leave two spellings of the same value and keep the typo alive, so I would rather update callers directly. I also considered pulling the repeated ternary into a helper that maps isSaleOrExchage to a mode. The inverted toggle case makes that awkward, though: it would need a flag or a second helper, and it would mix a behaviour-sensitive refactor into what should be a pure rename. For the same reason I keep the scope to the names.

The main edge case is the toggle. If I copied the `== 0` form there by habit, the toggle would open the list for the mode being left instead of the one being entered. I am also keeping the `st != 0` guard and the surrounding isCenterFinished wait loops as they are. Beyond this file, the enum definition in Character_CardSelect has to change to match. Anything else that reads or compares s_ListMode still needs a look too, such as switches inside Character_CardSelect or possibly the sort and filter screens. A leftover comparison against the old names would simply fail to build, which is at least easy to catch.

A test should pin down the mapping. With the stored mode at 0, opening the screen shows the sale list, and with a nonzero value it shows the exchange list. The toggle from sale lands on exchange and the reverse. Each return path, including the `st != 0` branch and the path after the relic counts are displayed, reopens the list that matches isSaleOrExchage at that moment.